Two PlayMaker context actions break at edge cases. ContextExerciseParamClear probably fails when it runs again after the statistics have already been cleared. OnExerciseEnd probably fails when the FSM enters its state before the scene's context has started and no orchestrator exists yet. Both should handle these cases and let the FSM keep going.

The tests point to two fragile paths. In the clear-chain test, ContextExerciseClear leads straight to Wait. Nothing checks what ContextExerciseParamClear does when it runs a second time with no statistics left, and it probably assumes they are still there. It should finish cleanly either way. In the OnExerciseEnd test, the action starts only after StartContext, so it always finds an IOrchestrator. In a real scene the FSM can step first, and the action probably resolves the orchestrator on entry and throws or dereferences null. I'd rather have the action tolerate a missing orchestrator and subscribe later than require a fixed start order. Whether it should retry or subscribe lazily still needs a look at how the action gets hold of the container.

Other files must change so these actions cope. I'll extend the chain with a ParamsAgain state between Exercise and Wait that runs ContextExerciseParamClear again and expects FINISHED. I'll also call Host.Step() before StartContext and assert the FSM is still in S0. After that, the existing recorder assertions show that finalization still reaches the action.